The light source diagnostics script sets its status and counter values through members with cryptic two-letter names: `ut` on status values and `us` on counter values. Nobody reading the script can tell what these hold, and the comment that warns that two fields share the same byte refers to "us", which is meaningless. The status and counter value types should expose these members under descriptive names (Status and Counter), and every script that fills them in should use those names. Behaviour must not change. Only the readability and maintainability of the diagnostics code should improve.

Right now each light source condition gets two entries in `DiagnosticsValues`. One is a `StatusDiagnosticsValue<byte>` whose `ut` member is filled from `message.Data` at an index returned by `ConstantDecoder.rm(...)`. The other is a `CounterDiagnosticsValue<byte>` whose `DriverValue` and `us` members are both filled from the same `message.Data` index. The conditions are overall failure, short circuit, open circuit, thermal de-rating and thermal shutdown. A temperature value is built the same way as a counter, with `DriverValue` and `us` plus a display unit and an offset. All of them set `Availability` from `ConstantDecoder.rm(61)`. What `ConstantDecoder.rm` does internally is unclear, and I'm not touching it. Every index passed to it stays as it is.

The problem is purely one of naming. `ut` and `us` say nothing about their role, and the existing comment "DriverValue and us take the same byte" shows how awkward that is to explain. Looking at the types, `ut` on a status value holds the status byte and `us` on a counter value holds the counter byte. So the obvious names are `Status` and `Counter`. I rename the members on the value types themselves. Wrapping them in extra alias properties would leave two names for one thing and keep the confusing one around.

This script is only one consumer. The real rename happens where `StatusDiagnosticsValue<T>` and `CounterDiagnosticsValue<T>` are declared, and every other diagnostics script that initializes these types has to be updated as well, or the build breaks. The compiler will find any object initializer I miss. I still need to check for any code that reaches these members indirectly, such as reflection, serialization by member name or data binding paths in the UI. A missed string there would fail silently rather than at compile time, so I'll search the solution for the literal old names too. I also need to check whether anything derives from these types or overrides the members.

Here the edit is mechanical. Every `ut =` on a status value becomes `Status =`, and every `us =` on a counter value becomes `Counter =`. That includes the temperature entry, which is a counter-style value and keeps its `DisplayUnit`, `DisplayValueOffset` and `Availability` settings. The comment becomes "DriverValue and Counter take the same byte, so change both indices together". It keeps its warning that the two indices must move together, because `DriverValue` and `Counter` still read the same byte in every counter entry. I leave `DriverValue` alone, since its name is already descriptive.

There are few edge cases because nothing about indices, casts or ordering changes. The values are added to `DiagnosticsValues` in the same order with the same data offsets. The one risk is accidentally changing an index while editing. In particular the counter entries use paired indices such as `rm(97)` for both fields, and those pairs have to stay identical. I'll compare each pair after editing.

For tests, I want to pin down that for a known input `message.Data`, every status entry's `Status` equals the byte at its expected position. For every counter entry, including temperature, `Counter` should equal `DriverValue` and both should equal the expected byte. Display names and availability should match what they were before. If there are existing tests that assert on the old member names, they move to the new names with the same expected values. That way the rename is checked as behaviour-preserving and not just as something that compiles.